Resetting the instrument caches currently discards requests that are still waiting on the vendor, so callers waiting on them may lose their answer or trigger a duplicate lookup. Only finished requests should be forgotten; pending ones must survive a reset. Separately, building options can put a null entry into the instrument list when the hidden-strikes option cannot be created. That null must never reach the list.

ClearCaches calls Clear on nameRequests, tradableIdRequests and instrumentIdRequests outright, and without taking a lock. Any CacheEntry whose Result has no value yet is an outstanding vendor request, and wiping it means the pending result has nowhere to land and the next lookup for the same key fires another request. The intent of the method is only that failed names and ids get asked again, which concerns completed entries. So I'll remove just the entries whose Result.HasValue is true, under a lock on the dictionary, which is probably how other access to these dictionaries is guarded; that still needs a look. I collect the keys into a list before removing so the dictionary isn't modified while enumerating. filterResults and assetInstruments stay fully cleared, and the summary comment should say only finished requests are dropped.

In AddOptions, when strikePrices is empty the hidden-strikes option from CreateOption is added even if it is null, and the comment documents that. Consumers of the list probably don't expect nulls, so I'll add it only when non-null and update the comment to say it is skipped. Tests should check that a pending entry survives ClearCaches while completed ones go, and that an empty strike list with a null CreateOption adds nothing to the result.